When a chain is spawned along a bending path, the link that spans a corner lands in the wrong place or at the wrong angle, so the chain looks broken at bends. Each corner link should start where the previous link ended and finish exactly on the next segment.

When the leftover length on a segment, endToCover minus lengthCount, is too short for a full link, ChainSpawner solves a triangle by the law of sines. The link of spriteWidth is one side and the leftover is another. The result gives the angle opposite the leftover, and from that cSideAngle. Two things are wrong with bSideAngle. First, it comes from Vector2.Angle between the incoming and outgoing directions. That is the turn angle, not the corner's angle, which is the one opposite the link. Second, Vector2.Angle returns degrees, but the value is fed straight into Mathf.Sin and subtracted from Mathf.PI, which both work in radians. So every downstream angle is garbage.

I'll measure the angle at verts[i + 1] between the vectors pointing back to verts[i] and on to verts[i + 2], and convert it with Mathf.Deg2Rad. The comment then needs to say "corner's angle" instead of "turn angle." aSideAngle and cSideAngle need no other change, because they already assume radians. For a straight run the corner is π, so its sine is about zero, aSideAngle is about zero, and cSideAngle is close to zero, which is consistent. I still need to check whether the Asin argument can go above 1 for some leftover and corner combination, because that would give NaN. A test should use a right-angle bend and an acute bend. It should check that the corner link's far end lies on the next segment, at spriteWidth from where the link starts.